When the data folder path contains non-ASCII characters (for example an XDG_DATA_HOME such as "dätä"), PhotoManager.log does not end up under that folder. Those characters get mangled in the logging configuration, so the path no longer matches. Logging should work for any data folder name, and the tests should guard this case.

The logging setup fills a configuration template by replacing $$LEVEL$$ and $$PATH$$ (the logging folder). It then turns the string into bytes with Encoding.ASCII. ASCII turns every non-ASCII character into '?', so a folder like "dätä" becomes a different path and the log is not written where we expect. The template's XML declaration says UTF-8, so encoding with UTF8 is the right fix. It is better than escaping or stripping characters in the path, because the reader will decode the bytes the way the declaration says. That change belongs in the logging setup code.

In this test I add a data-folder parameter and set XDG_DATA_HOME to test.Folder plus that name before starting the app. The log is then read from that folder's ZalroLia/PhotoManager.log. One case keeps the plain "data" name with level 3, where the info line must not appear. The other uses "d\u00e4t\u00e4" with level 9, where it must appear. That way the non-ASCII path is checked together with level filtering. XDG_DATA_HOME is process-wide, so I still need to check whether TestApp resets it. If it doesn't, the variable set here could leak into tests that assume the default data location.